The save method for variant group values in the DAO layer uses misleading local names. The value logged in every error message is called `currentStatusCodeTest`, even though it holds the variant value ID being processed. The existing database row is called `variant`. The projected list is `listVariantGroups`, although it holds values, not groups. Both range variables are `variant1`. Anyone reading the error handling or the sync loop has to work out what each name means. The names should say what each thing holds. Behaviour, log text and the return value must stay exactly the same.

SaveVariantGroupValues first reads every existing VariantValueId into `currIDs`. It then projects the incoming VariantGroupValueDTO list into VariantGroupValues entities. For each entity it records the ID in a tracking integer, adds the entity if the ID is new, and otherwise looks up the existing row and copies VariantValueId, VariantValue, VariantGroupId, IsActive and IsDeleted onto it. The catch blocks for validation errors, UpdateException, DbUpdateException and general Exception each log that tracking integer as "VariantValueID" and set `transactionFailed` to true. The method returns that flag, so true means failure.

The trouble is the names. The tracking integer is `currentStatusCodeTest`, which says nothing about variant values. The name is unclear, maybe carried over from some status-code handling. `variant` holds the row fetched from PTDB, and `variant1` is used twice, once in the LINQ projection and once as the loop variable. `listVariantGroups` holds group values, not groups. In the error paths the log line shows a "VariantValueID", but the code feeding it reads like something else.

I will rename only, keeping the shape of the method. The tracking integer becomes `currentVariantValueId`. The fetched row becomes `existingVariantGroupValue`, which separates it from the incoming one. The projected list becomes `listVariantGroupValues`. The projection range variable becomes `variantValue`, since it ranges over DTOs, and the loop variable becomes `variantGroupValue`, since it ranges over entities. Different names for the DTO and the entity help, because the projected property names differ only by case, e.g. `variantValueId` against `VariantValueId`. I could also restructure, for example using `FirstOrDefault` with a lambda the way the permissions DAO does, or dropping the redundant reassignment of VariantValueId on the existing row. I'm not doing that: the goal is readability with identical behaviour, and mixing in logic changes makes review harder.

Edge cases are about scope and shadowing. `existingVariantGroupValue` is declared outside the try and reassigned each iteration, as before. `currentVariantValueId` must stay outside the try so every catch block can read it. Four AppLog.Error calls use it, and each one has to change. Missing one would break compilation, which is at least easy to notice. The log strings themselves ("Error in record - VariantValueID: ", the "SaveVariantGroupValues(n)" tags) stay exactly as they are, so anything reading the logs sees the same text. The projection's continuation lines keep their old indentation even though the declaration got longer. That is cosmetic and I'll leave it.

Sibling DAOs have the same problem. The variant groups save has `currentVariantGroupIdTest`. The permissions and POS detail saves use a tracking variable named `count`, and each also has a projected list named `response`. They all need the same treatment so the layer reads consistently: `currentVariantGroupId`, `permissionId`, `posId`, and plural entity names for the lists. Other DAOs probably follow the same template and still need a look.

Since nothing observable changes, a test should pin down that behaviour. Saving a list with one new ID and one existing ID should insert the first and update all fields of the second, and the method should return false. A case that makes SaveChanges throw should return true and log the failing record's VariantValueId. That last check proves the renamed tracker still holds the current entity's ID when the exception fires.